The per-day income statistics report gives wrong numbers when the VAT-issuance option is checked. A patient with payments on several days gets the tax-side amounts (bill, card, bank receipts) and the cash-receipt match merged across all of those days instead of tied to the day of each row. The cash-receipt lookup also matches on the wrong field. Separately, the daily total leaves out taxable treatment fees, so it does not add up. The state this screen keeps also leaks between instances and searches. Each day's row should reflect only that day, and the total should be complete.

When `m_Condi.SubCkb` is true, the query builder left-joins a derived table TAX. TAX sums IO.AMOUNT by payment method (RECVMONEY, BILL, CARD, BANK) for each BI.ADMNO within the attached year. The grouping is on BI.ADMNO and BI.RECVTAXAMOUNT only, and the join back to T is on ADMNO alone. So every per-day row of T for the same admission picks up the same sums over all pay dates. A patient with several payment days gets inflated or duplicated BILL/CARD/BANK figures on each day. The CASHRECEIPT{year} join has the same problem: it matches T.ADMNO to H.WNO, which looks like the wrong key. It also ignores the date, so any cash receipt for the admission attaches to every day.

The fix is to make both joins day-aware. I add BI.PAYDATE to the TAX select list and to its GROUP BY, and join on T.PAYDATE = TAX.PAYDATE in addition to ADMNO. For cash receipts I join on H.ADMNO and require T.PAYDATE = H.ISSUEDATE, keeping the existing GUBUN = 1 and H.ISTAX = 1 filters. I could instead filter the subquery down to a single date, but the query builds rows for many dates at once, so joining on the date key is the natural choice. RECVTAXAMOUNT stays in the GROUP BY as it is. The same SQL block appears twice, at two places in the query construction, and both copies need the identical edit or the two branches will disagree.

Some edge cases need a look. I am assuming PAYDATE and ISSUEDATE share a type and format. If one carries a time component or a different string layout, the equality never matches and the tax columns quietly go empty. Whoever owns the schema should confirm this. A cash receipt issued on a day other than the payment day will no longer show up at all. That is probably correct for a per-day report, but the behaviour does change. Also, if BI can have multiple RECVTAXAMOUNT values for the same ADMNO and PAYDATE, TAX still yields multiple rows per day, as it did before at the admission level.

In the aggregation loop, TOTPRICE is currently TOTJINRYOBI plus BONNGY from the item. It omits taxable treatment fees, so the day total is smaller than the sum of its parts. I add the item's accumulated TOTTAXJINRYOBI and the current row's aRow["TOTTAXJINRYOBI"]. Adding the row value looks odd, but it is correct only if TOTTAXJINRYOBI is not yet accumulated into the item at the point TOTPRICE is computed. That ordering needs checking so the row value isn't counted twice. It also assumes the column is never DBNull there, or Convert.ToDouble will throw.

The fields m_Condi, m_Grid, m_Filter, aStartYear, aEndYear, aSubCondi, aDuration and aUDept are static. Two forms or two consecutive searches therefore share search conditions and the bound grid. I make them instance fields. m_DataSetName stays static because it is a constant name. I still need to confirm that no static method in the class reads these fields, since that would no longer compile.

For tests, I want an admission with payments on two dates, each with different card and bill amounts and one cash receipt on one date. Each day's row should show only its own amounts, and only the matching day should show the receipt. A row with taxable fees should have a TOTPRICE that includes them exactly once. Both SQL branches should be exercised.